Opening a screen from the main menu is written twice in the tests, once for the screen tests and once for the voice tests, and the two versions have drifted apart. The screen tests check that the menu panel hides and that the opened screen fills the window, but the voice tests skip those checks and also quietly stop audio for every test. I want one shared way for tests to open a menu screen, so every test that opens Games or Learning gets the same checks.

Right now `ScreenTests` has a private `Open` that clicks the menu button, asserts `PanelMenu` is no longer visible, finds the single control of type T in `main.Controls`, asserts it is docked with `DockStyle.Fill`, and returns it. `VoiceTests` has its own private `Open` that takes a `Func` picking the button. It calls `Start()` itself, stops `My.MyProject.Computer.Audio`, clicks the button and returns the control, with none of those assertions. The two helpers do the same job with different guarantees, and the voice version hides the app start and an audio stop that only one test relies on.

I'll move the asserting version into `ProgramTest` as a `Protected Shared` function taking `main` and the button, and delete both private copies. `VoiceTests` already uses `Start` and `Raise` from the base, so it is probably already a subclass. Each voice test then calls `Start()` itself and passes `main.BtnGames` or `main.BtnLearning`. I'm not keeping the `Func` parameter. Once `main` is a local in the test, passing the button directly is simpler and matches the screen tests.

The audio stop is the delicate part. `Nothing_plays_while_the_guide_is_off` asserts that hovering plays nothing, so it needs startup audio silenced first. I keep the `Audio.Stop()` call right after `Start()` in that test alone. The hover tests then assert on `player.URL` after the hover, which the hover itself sets, so they probably don't need the stop. The voice tests now also pin down that Games and Learning hide the menu and fill the window, which they never checked before.